Several ComDriver ports misbehave at their edges. When a USB device fails, for example on an unplug, the port's device error must reach every subscriber once. The port should then fall back to waiting for the device. After Close it must not reopen on its own. The error status flags all read "Closed", so an error cannot be told apart from a closed port. An empty or "none" IP in the user settings should come back as no address after loading and cloning. Closing a TCP server that was never opened, or sending on or closing an unopened TCP client, must not throw.

Today GetStatusMessage names only the closed, waiting and connected states. Every other flag falls through to "Closed", and that includes DeviceError, ControlMessageSendFailed, ControlMessageReceiveFailed, UsbMessageSendFailed and UsbMessageReceiveFailed. A user watching the status cannot tell a failing device from a port they closed themselves. I'll give each of those flags its own message and keep "Closed" as the fallback for unknown flags, so GetState and the message still agree.

On the USB side, the finalizer of every USBPortGeneric calls UsbDevice.Exit. That shuts the library down for every port in the process, even when only one instance is collected. I'll count live instances and call Exit only when the last one goes. The increment has to come first in the constructor, because the finalizer also runs when the notifier check throws. The Notify and receive helpers test the event field and then read it a second time to invoke it. A handler removed in between leaves a null invocation, so I'll read each field once into a local. The error path after a lost endpoint probably needs the same care. I still need to look at how the port raises its device error and whether anything reopens it after Close, since the test asks for one error, then the waiting state, then no reopen.

The TCP server calls fDeviceSocket.Close unconditionally, so Close before the first Open throws. When Open fails to bind or listen, the socket is left unreleased. The accept callback checks and adds to fHandlersList outside the lock that Send and Close hold. Any exception after accept skips the re-arm line, and accepting then stops silently. I'll null-guard the socket, release it on a failed Open, and do the capacity check and the add under fLockIndicator. In the catch I'll re-arm BeginAccept, which throws again on a closed listener and so still ends the loop. A guard elsewhere, such as a check on whether the port is open, would not fix the re-arm, because the exception can come from the client socket. The unopened TCP client's Send and Close probably need similar null guards, which I still have to check.

The IP parsing for settings that are empty or "none" probably sits in the string setters or in Clone of UniversalPortSettings and LanPortUdpSettings. I need to check both so that either spelling ends up as IPAddress.None.

The tests should open a USB port and dispose its read endpoint through reflection to stand in for an unplug. They should wait for exactly one error and PortOpenAndWaiting, then Close. Within 3000 ms OpenAlreadyDone must stay false and the status must be PortClosed. I'll check two of the new messages directly. For the settings, I'll rewrite the saved XML with RemoteIP empty and LocalInterface "none", reload and clone it, and clone a UDP settings object with the spellings swapped, expecting all four addresses to be None. For TCP, I'll assert that closing a fresh server and sending on and closing a fresh client raise no exception.